When a metrics entry arrives with no tags, converting it to the DTO metric fails instead of producing a metric. Entries without tags should still convert normally, with empty tags and the plugin name still set, so that untagged metrics are not lost.

In the converter's Convert method, source.Tags is wrapped in a TagsWrapper and passed to context.Mapper.Map<TTags>, and the result's PluginName is then set from source.ResourceGroup. When source.Tags is null, the wrapper carries null. Whatever maps from TagsWrapper to TTags probably enumerates or indexes the dictionary, so it throws, or it returns null, and the PluginName assignment on destination.Tags then throws. Either way the metric is lost.

The smallest fix is to pass an empty string-to-string dictionary when Tags is null. I'd rather do that here than make TagsWrapper or the tag mapping null-aware, because this one spot is where the source is wrapped, and an empty dictionary probably means "no tags" to every consumer. This needs System.Collections.Generic. Fields can also be null, and I still need to check whether that path already copes. A test should convert a source with null Tags and assert that it does not throw, that Tags is not null, and that PluginName equals ResourceGroup.